Publishing through the channel manager breaks when several threads publish at once. The underlying RabbitMQ channel is shared, and concurrent publishes, including the reconnect-and-retry path, can interleave on it and corrupt or fail sends. Publishing must be usable from multiple threads without frames or retries stepping on each other.

The publish helper serializes the message, then calls _channel.BasicPublish directly on the shared IModel. If that throws, it checks whether the channel is closed, waits via ConnectOrTimeout, and retries once; otherwise it logs fatally and rethrows. Nothing coordinates callers. As I understand it, an IModel is not meant to be shared for concurrent publishing. Two threads can therefore interleave frames on the same channel. Two failing callers can also both enter the retry path at once, each checking IsOpen, waiting and republishing.

I'll add a private readonly lock object on the manager and wrap the whole try/catch, retry included, in one lock. Serialization stays outside, so only the channel work is serialized. Keeping the retry inside the lock means only one thread at a time waits on ConnectOrTimeout, and no other publish slips in mid-recovery. The cost is that other publishers block for the length of that wait. Using a pool of channels per thread would be heavier. Locking on _channel itself is weaker, since _channel is a public field and outside code could lock on it too. Other methods that touch _channel should probably get a look for the same issue. A test should fire many concurrent publishes and assert they all arrive intact. A second test should force a channel close and check that concurrent callers retry without overlapping.